When a shape is narrower than its cell, it is drawn centred in that cell. Connector lines ignore this for the horizontal position. They start and end as if the shape sat against the cell's left edge, so lines stop short of the shapes or run into them. Connectors on every diagram, not only Test Policy, should meet the shapes' right and left anchors exactly.

Today the start point of a shaped cell puts y at the centre: cell Y plus half the cell height, minus half the shape height, plus the anchor's y. The x coordinate is only the cell's left edge plus RightAnchor.Location.X. The finish point does the same with LeftAnchor. So the vertical position allows for centring and the horizontal one does not. The fault only shows when the shape's width differs from its cell's, which is why it went unnoticed. The fix is to build x the same way as y: Bounds.X plus half of Bounds.Width, minus half of Shape.Size.Width, plus the anchor's x. I do this for both Start and Finish.

I could move the shape so it sits left-aligned instead. But the shapes are drawn centred, and the y arithmetic already assumes that, so matching x to y is the consistent choice. Cells with no shape still start at the left middle of the cell, and those stay as they are. The Test Policy connector probably worked around this somewhere else, or it was only tested in that one setting. The test should check both the Test Policy arrow and the diagram's own first connector. With 2 x 2 shapes at (2, 2) and (10, 2), each line should start at (4, 3) and end at (10, 3), scaled by 16.